The code that bundles the temporary measurement files reads them back through paths typed out by hand: the "freqA" folder and the "_sysan{0}1.csv" / "_sysan{0}2.csv" name patterns. Those paths have to stay in step with the ones used when the files are created, but nothing ties the two together. Both places should take these names from one shared definition so they cannot drift apart.

Right now this method builds the paths for temporary files 1 and 2 by combining the application DataFolder with the literal folder "freqA" and a literal String.Format pattern, "_sysan{0}1.csv" or "_sysan{0}2.csv", filled with measure_cnt. The comment above it already warns that the path must match the one built in CreateTemporaryFile. With the strings copied by hand, a rename on the creating side would quietly break the read here, and OpenReader would fail at runtime or read the wrong file.

I'm moving the folder name and both file-name format strings into SS06300ConstVal as DIRECTORY_TEMPORATY_FREQA, FMT_TEMPORARY_FILE1_NAME_EXTENSION and FMT_TEMPORARY_FILE2_NAME_EXTENSION, and pointing both this method and CreateTemporaryFile at them. That way one definition drives both sides. I keep the existing spelling of DIRECTORY_TEMPORATY so it stays consistent with how the class probably names similar entries. I'm not adding a shared path-builder helper, because the call sites already use PathEx.CombineAll in a simple way and a constant is enough. The values have to stay byte-for-byte the same, including the {0} placeholder, so files written earlier still resolve. The measure_cnt handling does not change, and callers still pass the already-decremented index. A test should check that the formatted paths for a given index match the old literal results.